While I am typing a new event's title, pressing Ctrl+X does not cut the selected text. Instead the main window treats it as its own shortcut and acts on the event list, which can pop up a confirmation dialog. While a text box is being edited, Ctrl+X should go to that box and behave as the usual cut.

When Events → New is used, focus goes to the txtTitle masked box on MainFrm. A key press there runs Control.ProcessCmdKey, which passes the key up the parent chain. The form's menu probably has Ctrl+X bound to an event-level command, so the form claims the key before the text box ever sees it. That command is probably the one that raises a "DialogForm" prompt. I still need to check which menu item owns the shortcut, and whether Ctrl+C and Ctrl+V have the same problem. The fix should be to skip that shortcut while an edit box has focus. Dropping the shortcut altogether would break it when the list has focus.

In the test, I open a window with events, start a new entry, and call ProcessCmdKey on txtTitle through reflection with a WM_KEYDOWN (0x100) message and Keys.Control | Keys.X. The call must return false, meaning the key is left to the box. I register a Cancel handler for any DialogForm so that a regression fails the test instead of hanging it on a modal dialog.